The orders grid has no test coverage for live order updates. A cancel update for an existing order arrives with zero quantity, zero price and no action. It should change only the status and keep the row's symbol and notional. An update for an order id the grid has never seen should add a new row. Both need to be checked so regressions are caught.

The existing view test loads orders, checks the context menu actions such as OpenChartMenuItem_Click setting the chart symbol, and then reloads for a different trader and expects no rows. Nothing in it exercises UpsertOrder. That matters because the grid is also gaining three hidden columns (MarketPrice, MarketValue, Return) after colStatus. I want to be sure that lookups by column name such as sCode, colSide, colQty and colNotional still work and that partial updates do not blank existing data.

I put the new checks right after the menu checks, while the sell limit row still exists. First I read its notional through the Cells helper. Then I send a Cancelled update with DateTime.MinValue, OrderAction.None and zero quantity and price, and assert that status, symbol and notional come back as "Cancelled|EURUSD|" followed by the notional I read earlier. Taking the notional from the grid instead of hard-coding it keeps the test independent of how notional is formatted. Next I upsert id "99999" as GBPUSD with state Unchanged, a Buy action and quantity 4, and look the row up by the integer 99999. The expected side text is "Open" rather than "Buy". This is probably how the side column renders for this state, and I should confirm that in OrdersView2 before relying on it.